The image-processing and upload code in the capture form is hard to read and keeps dead state around. The grayscale and auto-color branches use cryptic local names for their Atalasoft command objects. After processing, a color-depth value is read and never used. In the upload path, the file list is nulled right after its count is saved, which serves no clear purpose and gets in the way of later use. I want this code tidied: descriptive local names, no unused locals, no pointless nulling. The behavior users see must stay exactly the same.

In the processing loop, the Comando.ConverterGray branch builds a ChangePixelFormatCommand called oCp. If the page's pixel format is unsupported, or is already Pixel8bppGrayscale, it adds pgImage unchanged. Otherwise it sets NewPixelFormat to Pixel8bppGrayscale and adds the applied result. The Comando.CorrecaoCores branch builds an AutoColorCommand called cCommand and adds pgImage unchanged only when its pixel format is unsupported. Neither name says what the command does, and the two branches, which look alike, don't read alike. I'll rename them grayCommand and colorCommand. Both are block-scoped locals, so the rename touches nothing outside their own branch.

After the loop, corImg is assigned from imgView.ImageControl.Image.ColorDepth and never used. The color-mode label is driven by pF, the PixelFormat. I'll delete corImg. The only risk is that reading ColorDepth has a side effect, such as throwing when Image is null. But the next line reads PixelFormat on the same Image and would fail the same way, so removing it changes nothing observable.

In the upload setup, giQtdTotalArquivos stores sFilesList.Count, and then sFilesList is set to null. Nothing that follows in that block needs it gone, and as a local it goes out of scope anyway, so the nulling frees nothing useful. I'll remove it. One thing still needs checking before I commit: if sFilesList is a field rather than a local, some other path, maybe the upload worker or a later null check, could depend on it being null after this point. I'll search for other uses first. If it's a plain local, or nothing tests it for null, removing the assignment is harmless.

I'm not restructuring the grayscale condition. It uses the non-short-circuit | between the two checks. That evaluates both sides, but both are cheap and neither has side effects, so the result is the same either way, and changing it is out of scope for a pure cleanup. For verification, the key checks are these. A color page must come out 8-bit grayscale. An existing grayscale page and an unsupported-format page must pass through unchanged. Auto-color must still apply only to supported formats. The page count label and color-mode label must show the same text as before. The upload progress total must still equal the number of queued files.